In the owner-drawn ImageListBox, the item that has keyboard focus doesn't show a visible focus rectangle. Keyboard users can't tell which item is focused. The dotted focus cue should appear on top of the item's painted background and text whenever focus cues are meant to be shown.

Right now the OnDrawItem override calls e.DrawFocusRectangle() early, when the state lacks NoFocusRect. That happens before the item body is painted. After that, the background is filled according to whether the item is highlighted, either hotIndex under hot tracking or the Selected state. Then the image and text are drawn. The fill probably covers the item bounds, so it overwrites the focus rectangle and the cue is lost. The fix is to make the focus rectangle the last thing drawn, after DrawString, and keep the same NoFocusRect guard. Dropping the guard or drawing the rectangle by hand wouldn't address the ordering problem.

Any item index or image-less item (index -1) still needs the rectangle. A test should render an item with DrawItemState.Focus into a bitmap. It should then check that the item's right edge holds pixels differing from the window background colour, meaning the focus rectangle survived the fill.